The online upgrade compares versions as decimal numbers, so a release such as 1.10 counts as older than 1.9 and no update is offered. Two-digit minor versions must compare as newer, just as single-digit ones do. The test helper that answers message boxes should also cope with a box that lacks the requested button, rather than failing.

The library's getVersion turns the first two parts of a version string into a double, so "1.10" becomes 1.1 and loses to 1.9. It needs to return a Version instead, with ".0" appended when only one part is present. The latest-version lookup currently takes the first row only, so it should pick the highest row by that same comparison. An empty product table should return "fail" instead of indexing row 0. I am also moving the main-form close after the directory switch and routing it through Invoke, probably because it runs off the UI thread.

In the tests, Check clicks the first button whose text, with "&" removed, equals the answer. That throws if no button matches, which probably happens when a box has no "OK" button. Ordering the buttons so that matches come first, then taking the first, keeps the old behaviour when a match exists and falls back to the first button otherwise. The new assertion should pin down that running Check on the "twodigit" product gives the same message boxes as the existing update test, so 1.10 is treated as newer than 1.9. I still need to confirm that the test server actually serves that product with those versions.